The shared enum dictionary lacks values that the reworked shop rows and skill-list cells switch on. Those are extra skill kinds (alive, defense, berserker, holy shield and similar), toy status categories (attack, equipment, trap, ribbon and others), item categories, and one more currency kind. Without them the UI code does not compile. The dictionary needs these values without changing what any existing value means.

Today `EnumDict` ends its currency-like enum at `MemoryPoint` and `SkillType` at `ContinuousCriticalAttack`. It has nothing for toy status, item type or game-result toy numbers. The skill cell now reads `skillData.skillType` and picks a description through cases such as `tSK_ALIVE` and `tSK_HOLYSHIELD`, and other skill types fall through to the skill's own description text. The shop cell switches on `toysData.supportType` against `ToysStatusType.Attack` and `Equipment`. `SupportData` exposes `supportType` and `itemType`, returning `Attack` and the first `ItemType` member. So the types must exist with exactly the names those call sites use. That includes the `tSK_POWER_ATTACTK` spelling and the Korean member names of `ItemType`, whose reason is unclear to me but which I keep as the callers expect.

I append every new member at the end of its enum instead of slotting it in by meaning. Existing members keep their integer values, and that probably matters if any of them are stored, sent or used as indices. `FuryCoin` follows `MemoryPoint`, and the eighteen `tSK_*` values follow `ContinuousCriticalAttack`. The three new enums are independent, so their own ordering is free. `GameResultToyNum` with just `Satellite` is probably used by code I still need to check. A test should pin the ordinals of the existing members and check that the new skill types are distinct from the game's own. It should also check that `SupportData.supportType` yields `Attack`, so equipment-only branches such as the sold-out override never trigger for the game's toys.